Eight test classes repeat the same four-step login setup almost word for word: server login, setting the test's functions and licences, marking the connection logged in, then the add-in's login handler. I want this in one shared place so each fixture names only its functions and licences.

Each fixture constructor, plus two private LoggedIn helpers, asserts that WebConnect.login() succeeds. It then calls LicenseHelper.ProcessLicenseInfo with a JObject holding "functions" and "licenses" arrays, sets hasLogging, and runs LoginTureHandle through JobHost.Answer. Only the arrays differ between copies. Any change to the login sequence has to be made in every copy, and they can drift apart.

I'll put one LogIn method on the host class, next to its existing Click helper, because it already owns Addin and Answer and every caller holds a host. The signature takes the functions as a string[] and the licences as params, which reads naturally at call sites. Two callers pass an empty functions array, so an empty array has to produce an empty JArray, as the inline code does now. I'll fully qualify the Xunit, Newtonsoft and LicenseHelper names so the host file needs no new usings. The test files' now-unused usings still need a look. No new test is needed, but every fixture must still log in with exactly the same functions and licences as before.